InvokeIfRequired in HelperMethods can run an action twice. If the action throws while it is executing, the catch block treats that as a marshalling failure and runs the action again through the fallback path. The action should run at most once. Errors thrown by the action itself should reach the caller.

At the moment InvokeIfRequired wraps the whole dispatch in a single try/catch. When control.InvokeRequired is true it calls control.Invoke(action). Any exception lands in the bare catch, which then tries the parentControl path or a direct call. That catch has no way to tell a failure to marshal apart from a failure inside the action, and the existing comment says outright that the action can run a second time. Side effects such as UI updates or writes could then happen twice.

One option is to catch only specific marshalling exceptions. That is fragile, because the action could throw those same types. Instead I'll wrap the action in a delegate that sets a started flag before calling the real action. The catch rethrows if the flag is set and keeps the fallback for failures that happen before the action begins. The flag is a captured local, and Invoke is synchronous, so it is set by the time the catch runs. The else branch probably runs the wrapped action too, so it gets the same treatment. Callers that relied on the catch silently swallowing action errors now see those errors, so that needs a look. A test should pin down three things: an action that throws runs exactly once and its exception propagates, and a failure before the action starts still reaches the fallback.